When a battle item drops, the pickup effect's tween starts at the wrong height on screen. The horizontal start point is right, but the vertical one is unrelated to where the item spawned. The effect should start from the item's actual on-screen position so the animation looks like it comes from the drop.

In DropBattleItem, the spawn point is projected through battleCamera.WorldToScreenPoint. The result is then moved to a GUI origin at screen centre, with 140 added to Y, and that becomes the TweenPosition's from value. The X part uses screenPos.x. The Y part, though, takes screenPos.z, which is the depth from the camera in world units, not a pixel coordinate. So the vertical start depends on how far the item is from the camera instead of where it shows on screen. That matches the symptom.

The fix is to use screenPos.y for the vertical part and keep the half-height offset and the +140 shift as the comment describes. The rest of the setup stays as it is. A useful check is an item spawned at the centre of the view: its tween should start near x 0, y 140. Moving the item farther from the camera without changing its screen position should leave the start point where it is.